There are two places where the app reloads the register maps for configurations A and B. After one of them, which is probably a reset or defaults action, the "Register Map A" and "Register Map B" tabs always appear, even when the part has no register map. Users then see an empty register-map tab that has nothing behind it. The other reload path, which loads input, already hides the tab when there is no map. Both paths should do the same thing: show each configuration's tab only when its part has a map, with A placed before B.

In the input-loading path, the code calls LoadRegisterMap on both modules. It then checks input.ConfigA.SpaceFile and input.ConfigB.SpaceFile. When a SpaceFile is null, it removes registerMapATabPage or registerMapBTabPage from mainTabControl. Otherwise it makes sure the page is present: A is inserted at index 1 and B is appended at the end. The second path also calls LoadRegisterMap on both modules, and it also resets chartTabControl and configTabControl to their first pages. But it only ever adds the tabs when they are missing, and it never removes them. So a configuration with a null SpaceFile still gets its tab, which is probably empty because LoadRegisterMap had no file to load.

I could add the null checks inline in the second path. That would leave two copies of the same four lines, and they have already drifted apart once. So I'll move the show/remove logic into one private helper and call it from both places, right after the two LoadRegisterMap calls. The ordering rule stays the same: A goes in at index 1 and B at the end, so A comes before B whenever both are shown. When only B is present and A comes back, inserting A at index 1 puts it before B, because B sits at the end. That assumes the tab control has at least one fixed page ahead of these two, which I should confirm. If the control is WinForms TabPageCollection, removing a page that isn't in it should do nothing. I'll check that, because the helper relies on it.

A test should cover the second path. It should run that path with configurations that have no register maps and check that neither tab is present. Then it should run it with both maps present and check that both tabs exist, with A before B. A mixed case, where only B has a map, is also worth pinning down, along with a run where the first path hides a tab and the second path has to keep it hidden.